The print routine and the sale forms around it are full of redundant casts. Arguments to the Liabrary.Extension converters are cast to object, and controls such as the grids and total text boxes are cast to the type they already are. This clutter makes the code hard to read and review. I want these casts cleaned out across the codebase, with no change in behaviour.

In the print routine, every check of the print dialog's result calls Liabrary.Extension.Tostring on `(object)objPrint.Tag`. The checks test for empty or "Cancel" to return early, then "Preview", "Mail" and "PDF". Tag is already typed object, so the cast does nothing. The same pattern shows up elsewhere. The numbering code casts txtInvNo.Text and GenInvNo to object. The totals code casts grdPurc to DataGridView and txtTAmt to TextBox. The expiry check in the library casts dateTime and invdt to object. None of these casts is needed. They read like noise and make each line harder to scan.

I am removing the casts rather than adding a helper or restructuring the comparisons, because the goal is readability without any change in behaviour. One caveat matters. Where the argument is not statically object (an int, a string, a DateTime), dropping the cast could send the call to a different overload of Tostring, ToInt32 or ToDateTime, if the library has typed overloads. I still need to check the Extension class for that, and confirm any typed overloads treat null, blank and whitespace the same way as the object versions. For objPrint.Tag the static type stays object, so the dialog-result branches are unaffected. A quick check should confirm that Cancel and an empty Tag still return early, Preview, Mail and PDF still pick their paths, and invoice numbering and totals come out the same as before.